The Player script has small readability issues. The revive routine names its respawn coordinates "offsetX" and "offsetY", which reads as if they were deltas rather than an absolute position. The death-effect spawns also carry a redundant cast. I want clearer names and leaner code, with no change to how dying, the revive grace period or respawning behave.

The revive routine builds the new position from lastBlock.position.x and lastPosition.y. When the block sits higher than that stored y, it adds jumpCheckDistance, then assigns the result to transform.position. The values are absolute coordinates, not offsets from anything, so "offsetX"/"offsetY" misleads anyone reading the comment about lifting the player by the ray length. I'll rename them to reviveX and reviveY. I'll keep the strict greater-than comparison and the zero z exactly as they are so respawn placement is unchanged. The variables are locals, so the rename stays inside this method.

In the collision branch used while reviveFadeCount is positive, and in the death routine, dieEffect is instantiated with "as GameObject". The generic Instantiate already returns the argument's type, so the cast is probably a no-op as long as dieEffect is declared as GameObject. Its declaration still needs a look to confirm that; if it were a plain Object, removing the cast would not compile. There is no behavioural change to test. A quick play-through of dying and reviving, checking that the effect appears at the right spot and the respawn height is unchanged, is enough.